On the top-up (recarga) purchase screen, when the requested amount exceeds the card's maximum, the user sees the "maximum allowed is R$…" alert and then also gets a second, misleading alert saying the order could not be created and to try again. Only the maximum-value message should appear in that case. Separately, the screen can crash when the logged-in user has no payment methods configured for top-up, and the services the view model needs may not be ready when the card is assigned in the constructor. The screen should open and behave reliably in both situations.

The purchase command awaits SolicitarPedidoRecarga and, when the result is null, shows the generic "Não foi possível criar o pedido" alert. SolicitarPedidoRecarga calls CMMMaximo. When the code is 210 or 211 and the requested value is over the allowed maximum, it already posts its own alert with the maximum value and returns null. The caller cannot tell that null apart from a real failure, so the user gets two alerts. I'll keep a private field recording that the null came from the over-maximum branch. I reset it at the start of SolicitarPedidoRecarga and set it just before that branch returns null. The caller then shows the generic alert only when the order is null and the flag is false. The alternative is to throw, or to return a richer result type, but that would mean changing the method's contract and its other callers. The field is the smallest change. Resetting it on every call matters, otherwise one over-maximum attempt would hide a later genuine failure.

In CarregarFormasPagamento, the null-conditional chain on Usuario?.funcionalidade?.recarga?.formasPagamento can produce null. Passing null to the ObservableCollection constructor throws. I'll fall back to Enumerable.Empty so the list is just empty and the single-method auto-select is skipped. The file probably needs a System.Linq using for that, which I should confirm.

The constructor resolves the services inside a Task.Run and doesn't wait, then sets Cartao. Anything Cartao's setter triggers could run before the services exist. I'll wait on the task so they are resolved first. This blocks the constructor briefly, but resolving from the container is cheap.

Tests should cover four cases. Over-maximum produces only the maximum alert. A genuine null order still shows the generic alert, including after an earlier over-maximum attempt. A missing formasPagamento yields an empty collection. Construction leaves the services non-null before Cartao is assigned.